The PVP list item overrides the asset manager's handling of failed or missing icons. It forces a default-texture fallback on its avatar and equipment card icon loads. It should use the asset manager's standard loading behaviour, so missing icons are handled the same way everywhere and not by a local override.

Today `UIPartsPVPEntakuListItem` loads the tall avatar icon through `LoadAvatarTallIconAsync` and the attack and defence card icons through `LoadCardIconAsync`. Each call passes `convertNull2Default: true`, and a comment explains that this keeps a failed load from leaving the slot blank. The fallback decision therefore lives in this one caller. It probably belongs with `RsAssetManager` and the related changes elsewhere, so I am dropping the argument and the stale comment. I am not keeping the flag, because that would leave this screen on its own policy.

Each callback assigns `x` straight to `mainTexture`. If the manager's default behaviour returns null for a missing asset, the slot ends up with no texture. I still need to check what the method's default for that parameter is now, and whether the parameter survives at all. A test should pin down two things. A missing avatar or card ID should give whatever the manager's standard result is. Valid IDs should still set all three textures.